Players who log in on several consecutive days get no daily reward today. The client should show a reward dialog on the first login of each day in a streak, with that day's reward, and credit the gold. This keeps returning players engaged.

The offer test suite currently covers the premium license, driven by server offer events passed to the OfferTest base. Nothing handles a daily reward event yet. I plan to add a DailyRewardForm, probably with a TypeName, one reward_select slot per day and a closeBtn2 close button. The game should log a line such as "daily reward of day 3: 300 gold, item 14 x1". It should also show a message naming the gold, list extra items by name (item 14 appears as the Tactic book), and add the gold to the player's balance. The server side probably has to emit the event with the streak day.

The test sets GAME_SERVER_OFFER_EVENTS to "daily_reward:3" and starts the game. It checks that we reach the map, that the log line and message appear, and that the day 3 slot is visible. It checks the item text, that closing removes the form, and that gold then reads 1 300. Formatting of gold with a thousands space must match.